The nth-power editor data filter cannot be built against the shared unit enumerations as they now stand. It still names UnitsOfNthPower.SquareMillimeters and SquareInches and switches on UnitsOfMeasurement.US. The enums now speak of metric versus imperial and of "millimetres/inches/metres to the power n". The filter should read and display section properties such as inertia in the same metric/imperial terms the length filter and the grid use. Then grids can show those columns in whichever system the user has chosen, in the unit the caller asked for.

NthPowerEditorDataFilter keeps mUnitsOfNthPower, which defaults to UnitsOfNthPower.SquareMillimeters. In Convert it switches on mUnits. Under Metric it writes or reads Millimeters when the unit is square millimetres and Meters otherwise. Under US it uses TotalInches for square inches and, per the comment, treats anything else as feet. Display formatting uses "g6". The trouble is that the names it compares against no longer fit the shared model. UnitsOfMeasurement is being framed as Metric/Imperial; the length filter is moving from Millimeters to Metric in the same effort. The nth-power units are named by base unit raised to power n, not "square" units. The filter handles inertia as well as area, so "square" was misleading anyway.

I intend to keep the logic exactly as it is and only retarget the names. The default becomes MillimetersToPowerN, the metric branch tests MillimetersToPowerN, the US case becomes Imperial, and the imperial branch tests InchesToPowerN. I could add extra branches for every enum member, but the current "anything else falls to the larger unit" rule is the existing behaviour and needs no redesign here. The comments still say "square millimetres" and "US". I should probably reword them so they don't mislead, and I'll check for other references to the old members elsewhere.

A test should build the filter with Metric and MetersToPowerN against a grid cell whose column Tag is an NthPower. It should convert "2" to a value whose Meters is 2 and check that the value displays as Meters.ToString("g6"). Then it should switch UnitsOfNthPower to MillimetersToPowerN and check that the display becomes Millimeters.ToString("g6"). That confirms the branch selection survives the renaming.